The wrapper classes in CppRascal name the argument of their conversion operators and `Assign` methods `hoge`, a throwaway placeholder. In DriveTrayInfo the local holding the converted value is `isHoge`. These names say nothing about what the value is. That makes the code harder to read and harder to review. The names should describe the value, and behaviour must not change.

In DriveTrayInfo, the implicit bool operator returns `hoge.isOpen_`. `Assign` converts its argument to a bool local `isHoge`. It compares that local with `isOpen_`, returns early when they are equal, and otherwise stores it. The logic is fine. Only the names are meaningless. I'll rename the parameter to `info` in both members. I'll rename the local to `isOpen`, after the field it mirrors. The constructor parameter in this class is already called `isOpen`, so the name fits. Because `isOpen` is a local inside `Assign`, it does not clash with the field `isOpen_`.

The same placeholder appears in many sibling types, such as DriveLockInfo, RecordReadyInfo, RascalRect and TuningLevel. Each of these gets the same `info` rename. Where a `<param name="hoge">` doc tag exists, it has to be updated as well, or it will produce a documentation warning. The rename is internal, so callers don't change. No new tests are needed beyond the existing ones still passing.